With "my net position" switched on, opening a mapped report sometimes shows no rows. This happens when the own net-position table has not been cached yet. The report should load that table instead of showing an empty result.

Refreshing a single client's rows in the cached report has two faults. Cached rows whose client code is stored in lower or mixed case are never removed, so they can appear twice. If the reload for that client fails, the client's existing rows are deleted anyway and nothing replaces them. A refresh should replace the client's rows regardless of case, and a failed reload should leave the cached rows as they are.

In the report loader, the branch that reuses the cache first checks that `TableName` is mapped and present in `DataCache.Tables`. Only inside that branch does it switch `TableName` to "SELFNETPOSITIONQUERY" when `PreferencesController.IsMyNetPositionOpen` is true. The existing comment admits the problem: the substituted table was never checked for, so if it is not cached the indexer returns null and the count is 0. I plan to move the substitution ahead of the cache check, guarded by the preference and `isMappedReport(TableName)`. The cache check then tests the name that is actually read. When the own table is missing, control falls to the else branch, which reloads from the DAL and stores a copy.

One thing still needs a look. The cache check calls `isMappedReport` again on the substituted name. If "SELFNETPOSITIONQUERY" is not treated as mapped, the code always takes the reload path, even when that table is cached. That is correct but slower, so I should confirm how `isMappedReport` treats that name.

In the per-client refresh, the current code deletes the client's rows and calls `AcceptChanges` before it runs the query that fetches replacements. If that query leaves `dt` null, the rows are already gone for good. Iterating `dt.Rows` then throws; the comment says the empty catch swallows the throw from a null row `ClientCode`. I will run the query first, return early when `dt` is null, and only then delete and accept changes. That way a failed reload does no harm. The delete predicate also compares an upper-cased `ClientCode` with a row value that is only trimmed. I will upper-case the row value too, so stored rows match in any case.

Tests should check three things. First, with the preference on, a mapped report, and no cached own table, the report loads rows rather than showing zero. Second, refreshing a client whose cached rows use mixed-case codes leaves exactly the reloaded rows. Third, when the reload yields null, the client's cached rows are unchanged. A client code containing a quote, such as O'NEIL, should still refresh correctly.